The MIDI message type declares named constants for the channel command and system status bytes, yet its predicates, factory methods, length calculation and `ToString` still spell those bytes out as raw hex (0x90, 0x80, 0xB0, 0xE0, 0xF2 and so on). A reader has to translate each number in their head, and a typo in one copy would go unnoticed. I want the type to use its own names for these status bytes throughout, and the comment on the constants to say what they are. Behaviour, factory output and `ToString` text must not change at all.

Right now `MidiMessage` declares `NoteOffCmd`, `NoteOnCmd`, `PolyPressureCmd` and the other command bytes at the bottom of the type, but none of the logic above refers to them. `IsNoteOn`, `IsNoteOff`, `IsControlChange` and `IsPitchBend` mask `Status` with 0xF0 and compare against literals. The `NoteOn`, `NoteOff`, `ControlChange`, `PitchBend` and `ProgramChange` factories OR a literal with the channel. `SongPositionPointer` builds its message from 0xF2, `Length` matches 0xF2 with a trailing comment to explain it, and `ToString` switches on `Command` over a dozen bare hex cases. So the constants exist without being used, and every literal is a second copy of a value that is already named.

The fix is to make each use site refer to the constant that already carries that value. The channel commands map onto the `...Cmd` constants one to one. For the system messages in `ToString` and `Length` I use `Clock`, `Start`, `Continue`, `Stop` and `SongPosition`. I expect those are declared in the same block as the command constants, but I still need to check the exact names and values there before relying on them. I am not moving the constants to a separate static class, and I am not turning them into an enum. The switches on `Command` need compile-time constants, and `const byte` values work directly as constant patterns. An enum would force casts at every comparison and factory. The old comment on the constants defended where they live. I will rewrite it to describe what they are: the status bytes of the channel commands and system messages.

Some literals stay as they are. In `Length`, 0xF1 and 0xF3 (quarter frame and song select) have no named constant that I plan to use, so they keep their literal and their explanatory comment. The relational patterns `< 0xF0` and `>= 0xC0 and < 0xE0` express ranges, not single commands, and they stay numeric too. The 0x0F channel mask and the 0x7F data masks are structural, not status bytes. Once the 0xF2 arm reads `SongPosition`, its "song position" comment becomes redundant, so it goes.

Ordering in `ToString` matters. The `NoteOnCmd when Data2 > 0` arm must stay ahead of `NoteOffCmd or NoteOnCmd`, so that a note-on with velocity 0 still prints as "Note Off". This matches the documented rule that `IsNoteOn` and `IsNoteOff` never both hold. The C# compiler also rejects duplicate or subsumed constant patterns. If any two constants accidentally shared a value, the switch would fail to compile, which is a useful check in itself.

While I'm tidying, a few small cleanups elsewhere go along with this. I drop a redundant `using` of the ALSA namespace inside that same namespace, and an unused `System.Collections.Generic` import in the backend interface. In `DryWetMidiOutput` I inline a temporary before `SendEvent`. None of these changes behaviour.

Since this is meant to be a pure rename of literals, tests should pin down that nothing observable moves. Each factory should produce the same `Status`, `Data1` and `Data2` as before for a few channels, including channel 15 and an out-of-range channel that gets masked. `IsNoteOn` and `IsNoteOff` should split correctly on velocity 0. `Length` should still be 3 for a song position pointer and 2 for program change. `ToString` should keep its exact text for note on, note off, velocity-0 note on, CC, pitch bend around 8192, clock, start, continue, stop, song position, and an unknown status falling through to the hex form.